The mountain terrain generator divides by the heightmap width and height with redundant float casts. These add noise and trip static-analysis warnings during a project-wide cleanup of redundant code. Remove them while keeping the sampling ratios, and so the terrain heights, exactly the same.

In both loops that walk the heightmap, one building heights from MountainBase and one reading FlattenEdges, xRatio and yRatio are computed as (float)x divided by (float)terrainData.heightmapWidth or heightmapHeight. The cast on x is what turns this into floating-point division. Once the left operand is a float, C# promotes the int divisor to float anyway, so the second cast changes nothing and only draws a redundancy warning.

I'll drop just the divisor casts and keep the cast on x. Removing that one as well would turn this into integer division and give a ratio of 0 for every index below the size, which would flatten the terrain. The existing comment's example of 256 of 513 giving about 0.499 must still hold. A quick check that GetPixelBilinear gets the same ratios, and produces an identical heightmap, before and after is all the testing this needs. This sits alongside similar small cleanups elsewhere in the project.